Calls to inherited MonoBehaviour members like Invoke, CancelInvoke, StartCoroutine, transform and gameObject are written with a redundant `base.` prefix in Blinkers and other scripts. This clutters the code and isn't how the rest is styled. The goal is cleaner, idiomatic calls that behave exactly the same.

In Blinkers, the tap handler calls base.CancelInvoke("StopBlinker") and then base.Invoke("StopBlinker", 7f). StopBlinker reaches the indicator child through base.transform.GetChild(0). None of these members are overridden or hidden in the class, so `base.` makes no difference to which member runs. It is only noise. Since the call resolves to the same inherited MonoBehaviour/Component member either way, dropping the prefix keeps behaviour the same. That holds for the 7-second auto-off and for the cancel on the other blinker too.

I'm choosing to drop the prefix rather than switch to `this.` so that the calls look like normal Unity code. I'm not converting the existing `this.` field accesses here. CityGate and ParkCheck get the same cleanup for their Invoke, StartCoroutine/StopCoroutine, transform and gameObject calls. There is no new logic to test. A quick play check that blinkers still switch off after 7 seconds and that parking checks still fire is enough.